Several test classes each keep their own private copy of the same two helpers: one that runs engine frames until a condition holds or a time limit runs out, and one that finds a loopback port whose next port is also free for the lobby server. The copies have already started to drift, with different failure messages and, in the battle tests, a frame-count bound instead of a time bound. I want one shared version of each that every test class uses, so that a fix or a tuning change happens in one place and all tests wait and pick ports the same way.

In the lobby teams tests, FramesUntil is a private static helper. It starts a Stopwatch, and while the condition is false it asserts that fewer than 20 seconds have passed, with the message "no answer in time", then runs EngineLoop.Frame() and sleeps for a millisecond. FreePorts asks a TcpListener on loopback port 0 for a free port, stops it, then checks that the next port up can also be bound. If that bind fails it tries again, and the catch swallows the SocketException only while tries is below 10. After that the exception escapes. TwoInALobby uses FreePorts to set the port in both settings files, and every test waits on lobby state through FramesUntil.

The matchmaking server tests and the lobby client tests carry nearly identical copies. The matchmaking copy differs only in its assert message, "no answer from the server". The battle tests have their own FramesUntil with a different shape: it counts frames and fails at 1000, with no sleep. That is the drift the task is about. Every copy is pasted by hand, so a change to the timeout or to the port probing has to be made three or four times and can quietly diverge.

TestWorld is already the static helper every one of these classes calls for setup: TestWorld.Fresh() prepares the scene and data path. It is also where frame-stepping utilities already live. So I am moving both helpers there as public statics, unchanged from the lobby teams version. TestWorld then needs usings for System.Diagnostics, System.Net, System.Net.Sockets, System.Threading and Xunit, because it now calls Assert. I considered a shared base class for the network tests, but the battle tests have no base class, and the test classes already implement IDisposable individually. A static helper next to Fresh fits the existing pattern better and needs no change to inheritance.

Some behaviour does change. The matchmaking tests lose their specific message and report "no answer in time" instead. I think that is acceptable, since the assert still fails at the same 20 second bound. The battle tests move from a 1000-frame bound to the 20 second wall-clock bound, and they gain a 1 ms sleep per frame. A battle that needs many frames will now run slower, and how long it can run before failing depends on how fast frames are rather than on how many there are. I should run the example battle and check it still finishes well within the limit. The checkIn lambda in that test has side effects, so I also want to confirm it still behaves when called once per loop as before. The shared version checks the condition before each frame, just as the old one did.

At each call site, the bare FramesUntil and FreePorts calls become TestWorld.FramesUntil and TestWorld.FreePorts. The private copies go away. After that, the using directives each class pulled in only for these helpers, such as Stopwatch, sockets and Thread, may be unused. That probably needs a look per file, though the matchmaking tests still use TcpClient and SelectMode directly. Other test files I haven't gone through may have their own copies too, so I will search the project for FramesUntil and FreePorts.

No new test is needed, since this is a refactor of test support code. The existing lobby, matchmaking and battle tests should still pass as they are. What they pin down is that waiting fails with an assert, not a hang, once 20 seconds pass, and that the port handed out leaves the next one bindable for the lobby server.